The locate-module toggle handler declares a throwaway local, `str`, in each branch only to hand it to `adamUDP.AdamTransaction`. The duplicated temporaries add noise to a small handler. I want it tidied so it reads more directly, with the button label changes and the error message working exactly as they do now.

When `btnEnableLocate.Text` is "Enable", the handler builds `cmd + "1\r"` into a local `str` and sends it through `adamUDP.AdamTransaction(str, out rep)`. On success it flips the label to "Disable". The other branch does the same with `cmd + "0\r"` and flips the label back to "Enable". Either failure shows the "Locate module failed!" message box. The local exists only to be passed once, so I'll inline the concatenation straight into the call in both branches. That doesn't change what gets sent, the `rep` out parameter, or the label and message logic.

I could fold the two branches further by picking the "1" or "0" suffix and the new label up front. But that changes the shape of the handler more than this tidy-up calls for, and the two paths stay easy to read as they are. Nothing else depends on `str`. A check should confirm the exact command strings sent for each state and that the label toggles only on success.